The element look code is hard to read. Many types are written out in full even though their namespaces are already imported: the Unity colour, shader and visual-effect types, the generic list, and the core element palette. There is also a HarmonyLib import that nothing in the file appears to use, and a local variable name that suggests a fixed count of gradients. I want the file tidied so that it reads consistently and names say what they hold. Behaviour must stay exactly the same. A neighbouring patch file needs the same kind of tidy.

The recolouring code mixes short and fully qualified names. `Light`, `Renderer`, `GameObject` and `ParticleSystemGradientMode` are used bare, so the Unity namespace is plainly in scope. Yet the same methods write `UnityEngine.Color`, `UnityEngine.Shader?` and `UnityEngine.VFX.VisualEffect`. The file also imports `System.Collections.Generic`, but `Leftovers`, `PropertyList` and the material colour-id gathering spell out `System.Collections.Generic.List<...>`. The palette definitions reach `ElementPalette` through `SpellBrigadeElements.Core.` even though that namespace is imported at the top. None of this changes behaviour, but it makes every signature longer and makes a reader wonder whether some other `Color` or `List` is being avoided.

The fix is to use short names throughout and drop the imports that do no work. `using HarmonyLib;` looks unused here. Before removing it, I need to confirm nothing in the file depends on it, such as `Priority`, `AccessTools` or a patch attribute. The unqualified `VisualEffect` only compiles if `UnityEngine.VFX` is imported. The usings I am sure of do not include it, so I still need to check the rest of the file's imports and add it if it is missing. I could alias it instead, but a plain using matches how the other Unity types are reached.

The one rename is in `GradientIds`. The out variable from `VfxGradients.TryGetValue` is called `four`, which implies every graph has exactly four gradient names. The code never relies on that: it just converts whatever array it gets with `Ids.Of`. A name like `names` describes what the value is without promising a length. The caching stays as it is. Misses still store an empty array under the asset name, and a graph with no asset still resolves through the empty name.

The risk in shortening names is a collision. If any imported namespace also defines `Color`, `Shader`, `List` or `VisualEffect`, the compiler reports an ambiguity. That would be a build error, not a silent change, so the build itself is the check. The Earth dice emission line is the case to look at closely, because it builds a new `Color` from scaled channels and keeps alpha. It must still produce the Unity struct with the same `DiceEarthShade` factor. `Shader?` keeps its nullable annotation, and `PropertyList` still lists at most 16 properties.

The sibling patch file gets the same treatment. It imports `SpellBrigadeElements.Core` and calls `NewElements.Combine` and `NewElements.IsPair` by short name. It drops an unused image alias. It renames the vague `_logged` counter to `_infusionsLogged`, which is what it counts. The stoneskin shield prefix priority becomes `Priority.First` instead of the literal 800, and its comment no longer quotes the number. That one stays correct only if `Priority.First` is 800 in the Harmony version in use, which it should be. A third file loses an unused HarmonyLib import, which again needs a check that nothing there uses Harmony.

Since behaviour should not move at all, a test should pin down what the code produces. `GradientIds` should return the same ids for a known asset name and an empty array for an unknown or missing asset. `Leftovers` should report the same lines for a sample copy. Restyling a copy under `EarthPalette` should give the same shaded emission as before. A clean build with no new warnings is the main gate.